When several devices are plugged in at once, the job-retrieval alerts ("no job", "success", missing file-system interface, no job counter) do not say which device they refer to. Each alert should name the device's serial number. The Wifi-equipped trolley should also read its Wifi settings as part of its own device synchronisation step, after the base synchronisation finishes.

Today the trolley class overrides SynchronizeToolAsync, awaits the base version with the sendConnectedAsync callback, and only then calls ReadWifiSettings. That ties the Wifi read to the whole tool-level flow, including the server callback, rather than to the device synchronisation work itself. I want to override SynchronizeDevice(sender, DoWorkEventArgs) instead, call base.SynchronizeDevice first and then ReadWifiSettings. That keeps the ordering the comment promises and runs on the same worker as the other synchronisation steps, such as SynchronizeJobs. I still need to check that nothing else depended on the old override and that the base sets e.Result in a way ReadWifiSettings must not clobber.

The job messages come from StringLocalizer keys with no arguments, so the alerts cannot tell devices apart. I'll pass SerialNumber as a format argument here and in the other trolley class and BaseAtDevice. The resource strings probably need a {0} placeholder in every culture, otherwise the serial is silently dropped. The empty-file branch still uses string.Format with its own count and can stay as it is. A UI test with two simulated devices should check that each device's alert text contains its own serial, and that Wifi settings are populated after synchronisation.